When the store is opened with no internet connection, nothing shows the internet check popup. The scene's buy-coins controller is never linked to that popup. The store should open the internet check as the game does, so offline players get told why nothing loads.

Today BuildOffers creates the BuyCoinsController and hands it its buyCoinsButton, but it throws away the returned instance. The popups part of the scene, which builds the InternetPopupView, then has no way to reach the controller, so its checkInternetConnectionPopup field stays unset. The popups part already keeps its views as public fields on the partial Scene, such as RatePopupView, and I follow that pattern. I store the controller in a public BuyCoinsView field so the popups code can assign BuyCoinsView.checkInternetConnectionPopup = InternetPopupView. I could look the controller up by name instead, but a field matches how the other views are shared.

The wiring only works if BuildOffers runs before the popups are built. Otherwise BuyCoinsView is still null at that point, so I need to check the build order. A test should open the store with no connection and check that the internet check popup opens.